The test helpers cannot yet bring the counting game up in demonstration mode from a clean start. Each CASIN grid test has to begin from that state, not from whatever an earlier run left beside the executable. Tests also have no way to see what the replacement for shutdown.exe received, and no way to wait briefly for something that happens later. The grid tests need all three to check the game's behaviour reliably.

The helper module so far only finds controls by name and calls members. The new grid tests each start a fresh game and expect demonstration mode. That mode belongs to the key that SetUpCpt writes on its first launch. I'd rather have the real setup produce that key than build a copy of its file in the test, because a copy would drift from what SetUpCpt actually writes. So I load SetUpCpt.exe from the startup folder, create its SetUpCpt.Form1, show it and dispose it. Before that I delete any CleCompteur.bin already there, so every test starts from the first-launch state. Whether showing the form is enough to write the key is probably true, but I should check that in SetUpCpt.

Some paths end with a call to shutdown.exe, which a stub replaces; the stub logs to shutdown.log next to the folder that /Windows resolves to. I ask readlink -f for that path, take its parent directory, and read the log's lines. If the log doesn't exist, I return an empty array so tests can assert it is empty. For anything that happens late I poll a condition every 100 ms, 50 times, and then check once more. Tests should show that the key file is recreated and the grid is in demonstration mode, and that the shutdown log reads as empty when nothing was called.